The test helper that drags one object onto another only accepts a target GameObject. Upcoming tests, such as one for the name matching activity, need to drag an object onto an arbitrary world position, like an option slot or a computed point. The helper should take a point so callers can drop anywhere.

Right now DragOnto takes two GameObjects. It converts the screen position of `what` and of `onto.transform.position` with Camera.main.WorldToScreenPoint, then calls Host.DragAt with the start and the delta. The only thing it uses from the target is its position. So I can make the second parameter a Vector3 and pass it straight to WorldToScreenPoint. I considered adding an overload and keeping both. A single signature is simpler, though, and turning a GameObject into a position at the call site costs one `.transform.position`. I'll also update the summary comment to say it drags to a point.

Existing callers, such as the dragging of Cat and Dog onto Woof in the link test, need to pass `GameObject.Find("Woof").transform.position` instead. I'll look for any other callers across the tests. The drag math is the same, so those tests should behave as before. A test should check that a drop at a plain point that is not an object's position lands correctly, for example in the new name match test.